Opening a .jalvelor project can go through two separate code paths: the window constructor and the in-window open routine. That duplication can drift apart. Projects should open only through the constructor, and the in-window routine should only bring in publications and other documents as unsaved copies.

Today OpenDocumentFromPathAsync has three branches. A first branch imports a document and installs it with no path or fingerprint. A second branch catches the .jalvelor extension, calls NativeDocumentFile.Open, installs the document with its path and fingerprint, and reports "Opened". A final else handles everything else. Its summary promises that a .jalvelor keeps its path. The window constructor already opens .jalvelor projects itself. So this branch is a second, parallel way to bind a window to a project file, and it could quietly fall out of step with the constructor, for example over fingerprint or read-only handling.

I will drop the .jalvelor branch and rewrite the summary so it says the method only opens publications and other documents as unsaved copies, and that the constructor owns projects. Once that branch is gone, a .jalvelor path reaching this method would fall into the else branch instead. I still need to check every caller and make sure each one routes .jalvelor files to the constructor before calling here. This is UI code, so a unit test is awkward. At most, a check that the open entry points hand projects to a new window would pin down the behaviour.